Several helpers in the gauge design code use local and parameter names that say nothing about what they hold. The brush-to-picker code calls its gradient `btm` and its solid brush `sbm`. The image-source text box binding names its box `x`. The Y-coordinate text handler also names its box `x`, which reads like the X handler. Reading and reviewing these handlers is harder than it should be. I want the names to describe what they hold, with no change in behaviour. The public method keeps its name and signature, so existing callers are unaffected.

Right now, when a brush is loaded into the picker, the code casts it to a LinearGradientBrush named `btm` or a SolidColorBrush named `sbm`. From the gradient it reads the first two gradient stops into FillColor and EndColor. From the solid brush it reads the colour into FillColor. BindTextBoxImageSource takes a TextBox called `x`. It fills the box's text from the property only when IsSet is true, records the pair in `_table`, and hooks `x_TextChangedImageSource`. That handler converts the text back through ImageSourceConverter, and only when it isn't empty. Y_TextChanged also calls its sender `x` before writing `point.Y`. That name is actively misleading, because it sits right beside an X handler that is probably written the same way.

The cause is only naming, so the fix is renaming and nothing else. I'll use `linear` and `solid` for the brushes and `box` for the image-source text box. The private handler becomes `box_TextChangedImageSource` so it stays paired with its parameter under the usual control_Event pattern. Y_TextChanged's local becomes `y`. I considered a bigger cleanup, such as switching the `is`/`as` pairs to pattern matching or merging the duplicated `sender as Control` lookups. I'm leaving those alone so the change stays trivially reviewable and can't alter behaviour.

Renaming a method parameter doesn't affect callers in C# unless they use named arguments. BindTextBoxImageSource's parameter goes from `x` to `box`, so any caller passing `x:` by name would break. I still need to search for that, though positional calls are the likely case. The handler is private and only subscribed inside this file, so renaming it is contained. I should confirm nothing else unsubscribes it by name. The comments about IsSet and the empty-box case stay accurate. The `if` that follows the linear branch is a separate test, not an `else`, and it keeps that shape.

No new behaviour needs testing. A quick check is enough: the picker still gets both gradient colours from a linear brush and the fill from a solid brush. The image box still sets the property from non-empty text and clears the property when the text is empty. Editing a Y box still updates only the point's Y.